When I edit a parameter list's name in the sequence parameter lists view, it is rejected as a duplicate if the value matches that list's own current name. Committing an unchanged name, or retyping the same name, should be accepted. Only a clash with a different list should count.

The cell validation handler only checks edits in the column headed "Name". It loops over parameterLists and marks the edit invalid with "There is another parameter list with the same name." whenever any list's Name equals e.NewValue.ToString(). That loop also includes the row being edited. So confirming a name cell without changing it, or typing back the original name, fails against the row itself. The error message already says "another", so the intent is clearly to skip the edited list.

The fix is to exclude the row whose object is e.Cell.DataContext. I compare by reference, not by name or Equals, because two distinct lists could have overridden equality, and I only want to skip the exact row being edited. I'll also update the doc comment to say "any other existing list".

Tests should cover two cases. Re-entering a row's own name must pass. A name that matches a different row must still fail. The check still depends on ParameterLists being set before editing starts.